The proxy structs in NObjective.Proxies spell the parameter type of their `Equals` override inconsistently. Some use the `object` keyword and others use `Object`. The spelling of these overrides should be uniform across the proxy sources so they read alike and are easier to maintain, with no change in behaviour.

Right now the NSBundle proxy's `Equals` override takes its parameter as `object`. Its body converts the argument with `as NSBundle?` and compares `Handle` only when that conversion yields a value, so a boxed value of any other type, including a RuntimeObject with the same pointer, compares unequal. NSJoin, NSPortNameServer, the NSKnownKeys proxies and the other structs I'm touching use the same `object` spelling, while their surrounding signatures use `bool` in some files and framework type names such as `Boolean` in others. The inconsistency is cosmetic. `object` is the C# alias for System.Object, so spelling it `Object` changes neither the override relationship nor the compiled signature.

I am making a textual edit to the override parameter only, across all the proxy files. I leave the bodies, the typed `Equals` overload and the doc comments as they are, because the comparison semantics are intentional and documented. Other proxy files probably need the same edit, so I should search for any remaining `Equals(object` spellings. `Object` resolves to System.Object only if no type named Object is declared within NObjective.Proxies or its enclosing namespaces, so that still needs a check. Existing equality tests should keep passing unchanged, and a build confirms the override still binds.